When the telemetry loop starts before the game is ready, the module's Init fails and is never attempted again. The module stays uninitialised for the whole session and no telemetry arrives. It should keep retrying until initialisation succeeds, without hammering Init on every loop pass.

The loop now calls module.Init(windowHandle) only when initialized != module. initialized is set to the module before Init runs, so if Init does not succeed (for example, the game's shared data is not up yet), the reference check already matches on the next pass. Init is then never called again for that module. The module reports this state through IsInitialized, but nothing reads it here.

I could reset initialized to null when Init fails. That would retry on every iteration, though, which is probably too frequent for an expensive Init. Instead I tie the retry to the existing detection cadence. A local retryInit becomes true only on passes where detectWatch shows DetectRateMs has elapsed. The condition then also allows Init when retryInit is true and !module.IsInitialized. A module that initialised fine is never re-initialised. A test should check that a module whose first Init fails is initialised on a later detection pass, and that Init is not called more often than once per DetectRateMs.